When the app is opened through an Android share intent during startup, the shared content is not handled correctly, because it goes through the same path as a share that arrives while the app is already running. Startup shares should be distinguished and handled reliably.

Right now the activity checks IsFromShareIntent() at three places in its startup flow: once early on, once inside a block after some startup step, and once in the branch commented "We need to ignore refresh and just try to login". Each of these calls ReceiveIntent() with no arguments and then returns. ReceiveIntent can't tell whether it is being called while the activity is starting up or for an intent delivered later. Startup probably needs different handling, for example around navigation or whether the UI is ready.

I'll give ReceiveIntent a boolean parameter and pass true at all three startup call sites. Adding a parameter is a smaller change than splitting the method. Other callers, such as a new-intent handler, still need a look. They should probably pass false or rely on a default value. A test should check that a share during cold start goes through the startup path on each of the three routes, including the login-without-refresh route, and that a share arriving later does not.